When I edit a field on one purchase line, the propagation to other lines with the same account skips every line that shares the edited line's TxnID, so those sibling lines of the same bill are never updated. Only the edited line itself should be skipped. Also, copying a line whose TxnID is missing should not fail.

Today the propagation loop over comprasList skips any bill whose TxnID equals billEditado.TxnID. A single bill can have several rows with the same TxnID, so every sibling row of the edited line is excluded, even when it has the same account. The existing comment even admits this. The intent is only to avoid re-processing the edited row. So I compare by identity with ReferenceEquals(bill, billEditado) instead of by TxnID. Comparing another field would not help, since the edited row's values already match what we are writing. Identity also behaves correctly if TxnID is null on several rows. A test should pin down that rows sharing the edited row's TxnID and account do get updated, and that lineasActualizadas counts them.

In the copy-TxnID handler, Clipboard.SetText rejects null, so a row without a TxnID would throw. I pass string.Empty in that case and leave the status message as it is.